Two problems in fight data handling. In PVP equipment processing, for both attacker and defender arrays, an item that lands in the first pair slot is skipped with no processing when it is the last item in the array. An odd leftover item is therefore lost. Separately, when several treasures sit on the same tile, collecting them only removes one from the treasure table. The rest stay behind and can be collected again. Every equipment entry should be handled, and every treasure collected on a tile should be cleared.

In the PVP equipment loops over _AtkPvpEqiInfoAy and _DefPvpEqiInfoAy, items are gathered in pairs. When TempEqiAID is 0, the current EqiID goes into it and the loop continues, waiting for the next item to fill TempEqiBID. That is fine mid-array. On the last index, though, the continue ends the loop with TempEqiAID filled and nothing done with it. The simplest fix is to continue only when i is below Length - 1. On the final item the branch then falls through to whatever follows the if/else chain, as the B branch does. I still need to confirm that the following code copes with TempEqiBID still being 0. That is probably the intent, but it needs a look. Restructuring the loop into explicit pairs would be a bigger change for the same result.

CheckTreasure walks _TreasureID and, for every entry on Pos, does the pickup work: the view position, the non-replay effects, and the rest. It records only the latest key in DeathAgentTreasureID, and after the loop it removes just that one key. The remove has to come after the loop because the dictionary is being iterated. So with two or more treasures on one tile, all are processed but only one is removed. I'll gather the matching keys into a local list during the loop and remove each one afterwards. I'll keep DeathAgentTreasureID as the "found anything" signal, since a key of 0 already means nothing was found. The summary comment needs updating to say every matching key is removed.

Tests should cover an odd-length attacker array and an odd-length defender array, checking that the final item is processed. They should also place two treasures on one tile and check that both disappear from _TreasureID after one call and that a second call returns false.